Every UI test that drives the main window has to create its own list of escaped exceptions, pass it to InMainWindow, and assert at the end that it is empty. That is repeated boilerplate, and a test that forgets the assert lets UI-thread exceptions pass silently. Unhandled exceptions should fail the test on their own.

Today the credit-note test for a customer at PriceLevel 2 builds an "escaped" List<Exception>, hands it to InMainWindow with the lambda, and calls Assert.Empty(escaped) after checking the saved log and the CreditNote count. The same pattern appears in at least one other test, the attachment one that opens fPO through barButtonItem18. The collection exists only so the caller can assert on it afterwards, so each test has to remember that step. InMainWindow itself probably needs to gather these exceptions internally and fail when any escape. That still needs confirming in the helper.

I am dropping the parameter rather than keeping an optional overload. A single signature means no caller can keep skipping the check. Every call site has to switch to InMainWindow(main => ...) and drop its own list and trailing assert. The existing expectations stay as they are: the save failure is logged with "Object reference not set" and no CreditNote row is written, because that exception is caught and logged rather than escaping. A test should show that an exception thrown on the UI thread, outside the logged handler, still fails the run.